The mitsumori (estimate) model classes in the client have piled up unused using directives and private helper methods that nothing calls any more. In the Kamokubetsu model these include the old async wrappers that fetch the kamoku-level detail list and write kamoku detail data through Panel.WsAccessMitsumori. The dead code makes the files harder to read and hides which web-service paths are really in use. It also keeps references to namespaces the files no longer need. Please remove the dead members and stale imports without changing any runtime behaviour.

In this file, getKamokubetsuShitaDataAsync and writeKamokubetsuMeisaiAsync are private async pass-throughs. The first awaits Panel.WsAccessMitsumori.GetKamokubetsuMitsumoriMeisaiListAsync with a WsKamokubetsuMeisaiListPrm. The second awaits WriteKamokubetsuMitsumoriMeisaiAsync with a WsWriteKamokubetsuMeisaiPrm and returns the bool. They sit next to similar helpers, such as the one fetching 科目・摘要情報, which are still used and stay. As far as I can tell nothing calls these two any more. Since they are private, any caller would have to be inside this class. The class is or is becoming partial, so I still need to search every part of it before deleting them.

Several using directives also look unused here: BRATEFEN.DataAccess, BRATEFEN.Define, K_ESCOMPASS_COMMON_LIB.Define, K_ESCOMPASS_CLIENT.ModelUserType, K_ESCOMPASS_CLIENT.ModelSearchHist, SYMETEC_COMMON_LIB.DataObject.WebService and SymetecSystem.Framework.Excel. I'll drop them. I'll keep the aliases (CmCast, UdtGyosha, UdtHanyoNameRet, CommonUtility, mitsumori) and the imports that provide the WebService and UserDataType types the remaining code uses. The risk here is extension methods or types that resolve only through a removed namespace. The compiler is the check for that, so each removal has to be confirmed by a clean build, not judged by eye.

I'm deleting these members rather than marking them obsolete or commenting them out. They are private, so no external contract depends on them. Leaving them in would keep the misleading impression that these web-service calls are live. The same cleanup covers the sibling files, which get unused imports and helpers removed too: execGroupSimulation, getKaomkubetsuSimuDetaAsync, the LCA 学習マスター loader, and the property block moved out of E010_KamokubetsuControl. These should go together so the project still builds. Removing the properties from one part of the partial class is only safe if another part declares them, and I need to verify that.

No behaviour should change. A compile of the whole client is the main check. It should be backed by a search confirming that no reflection, XAML or command binding refers to the removed method names by string. A quick smoke test of opening, editing and saving the 科目別 estimate screen would confirm that the read and write paths still use the retained helpers.